When the measurement is set to start on RPM rather than on density, timer-driven readings are still filtered by the density threshold. A reading below the configured RPM should be skipped, and one at or above it should count, whatever its density.

In the gate that runs only for timer readings (isHand true), the branch I reach with R_OPA set to "False" still parses OPA_NUM and returns when tmp._OPA_PERCENT is below it. That is the density check again, so the RPM start setting has no effect. The fix is to read RPM_NUM and compare tmp._RPM_VALUE, using the same skip-and-return shape. The density branch stays as it is, and manual-button readings still bypass the gate. I also update the comment so it mentions the RPM case.

For the test, I extend the existing menu test. I set R_OPA to "False" and RPM_NUM to 700, start the run, and stop CheckTimer so I can drive CheckTimer_Tick by hand. I feed "50,600" first, which has high density but RPM under 700 and must be skipped. Then I feed "4.9,800", which has low density but enough RPM and must count. Asserting that OPA_1 shows "4.9" pins down that the gate now follows RPM and not density.